Several test classes each keep their own private copy of a "restart the game" helper. The helpers copy only the save file into a fresh folder, so anything else the game keeps on disk, such as the device's scheduled notifications, is lost across a simulated restart. The copies have also drifted apart: some re-initialise the daily quests and some don't. Restarts in tests should behave like a real new run of the host, carrying over all of that run's persisted files, in one consistent way.

In the frontend screen tests, Restart creates a temp folder under game-tests, copies only SAVE_FILE_NAME into it, calls EngineHost.ResetAll, points PersistentDataPath at the folder, and loads the frontend scene. The save tests, quest tests and shop tests each have near-identical copies. The shop copy does not even reset the engine, and only the quest copy calls DailyQuestManager.ReInit. Play.Start already does the reset work: clearing LevelDefinitionManager's current level and calling ReInit. So a restart should share that path rather than repeat it.

I'll split Play.Start into creating a folder and launching. Restart then copies every file in the current PersistentDataPath, not just the save, and launches the frontend scene with a development flag that defaults to false. The cloud directory and the in-app purchase reset stay in Start only, because a restart is the same device. Launch should also clear AdManager's interstitial state, since a fresh process would start with that cleared. With Play.Restart in place, this file drops its private Restart and the System.IO using, and its call site moves to Play.Restart. The other test classes change the same way, with Restart(false) becoming plain Play.Restart().

While I'm here, the campaign test should check that a still-locked level (7) can't be started: Commands.Execute returns false for it. The quest test should check that the device's scheduled notifications survive a restart. That assertion only passes if non-save files are copied, so it pins down the new behaviour.